When the report rate is left empty, the scan time becomes unbounded (1000 divided by 0). Each sweep level then sets its pulse number from that infinite scan time, which yields a nonsensical value. An unbounded scan time should instead give the largest allowed pulse number, so that sweeps with no report rate still tune sensibly.

AI_Sweep_Level sets the TDF and pulse widths for a level. It then always computes u16NODP by passing Global_Struct.ParameterBuffer.dScanTime to Global_Function.NODP and casting the result to ushort. An empty report rate leaves dScanTime at positive infinity. NODP probably returns infinity or something huge in that case, and casting that to ushort gives an undefined or wrapped value, not a real pulse count. I don't want to change NODP itself, because other callers may rely on it. Clamping at every call site also spreads the fix around. The narrowest fix is a check in this method: when dScanTime is positive infinity, use ParameterBuffer.u16NODP_Max, and otherwise keep the existing computation. I only handle positive infinity. A zero or NaN scan time isn't what an empty rate produces, so I'll leave those alone.

I'll also update the summary comment to describe the unbounded case. The test should set dScanTime to 1000.0 / 0 and run AI_Sweep_Level. It should then assert that u16NODP_Max is nonzero, so the equality check means something, and that u16NODP equals it.